When the player rides a wire to an end that is still locked, the end unlocks but its unlock effect never appears. The exit sequence clears the lock before it asks for the effect, and the effect only plays while the lock is set. The unlock should be visible, because it is the player's only cue that the shortcut is now open. Wire travel also has no player-level tests. We need coverage for: a full ride and unlock, the achievement count, the save, refusal at a locked end, and a return trip that does not count twice.

In WireAnchor's exit path, once the exit animation has played, the code clears isWaitingToExit and re-enables WireBoxAnimator. Then, if IsLocked is set, it calls UnlockWire followed by UnlockVFX, and after that player.ExitWireSequenceEnd. The comment beside those calls already admits the problem. UnlockWire clears IsLocked, and UnlockVFX only plays while IsLocked is set, so in this order the effect is always skipped.

The smallest fix is to call UnlockVFX first and UnlockWire second, still inside the same IsLocked check. I'm choosing this over removing the IsLocked guard from UnlockVFX. That guard probably exists so the effect cannot fire on an anchor that was never locked, and other callers may rely on it. Passing a flag into UnlockVFX would also work, but it adds a parameter only to work around call order. Before I swap the calls, I still need to confirm that UnlockVFX does not depend on anything UnlockWire sets up. I'll also rewrite the comment so it explains why the order matters.

To show this works, I want tests that build a wire the way a scene holds it. That means a SplineComputer with two points, and an anchor box at each end as a child of the spline, tagged "Anchor". Each box gets a trigger collider on the interactable layer, its own Animator, a VFXPos, an ExitPosition beside it, and travelSpeed set to 2. The far end starts locked and has an inactive FxUnlock object. I'll end the box clips by calling AnimEnterEnd and AnimExitEnd myself once the animator reports the "Enter" or "Exit" state. I'm assuming animation events don't fire in the test engine, but that is an inference.

The first test walks the player into the near box and checks three things: that it becomes TargetWireAnchor, that the TravelButton shows, and that a click starts the "Enter" clip and puts the player inWire. "Exit" should then play at the far end at a time that fits travelSpeed, so I'll assert a window of roughly 0.85 to 1.2 seconds. After the exit, I'll check:
- the player is Normal and standing exactly on the far ExitPosition;
- neither end is locked;
- current_stat_wireboxes is 1;
- a save exists in the current slot;
- an active object whose name starts with "FX_Unlock (" exists, which is probably the spawned copy of the effect.

That last check is the one the old order would fail.

The second test covers the edges. The wire is laid the other way, so the player first stands in the locked end. A click there should raise the "alert.lockside" alert with the text I seed into the AlertTable. The player should stay Normal, and OVERRIDEMOVEMENT should stay false, so the refusal cannot leave the player stuck.

The player then walks to the open end and rides across, which unlocks the far end, and then rides back. The return trip must land the player on the near ExitPosition and must leave the wirebox stat at 1. That confirms the count comes from unlocking, not from each trip. I'll keep the click, wait and clip-ending steps in a shared Ride helper so both directions use the same steps, and every test ends by asserting that Engine.Exceptions is empty.